In the loop that checks whether any offered camera entry's name differs from the store's virtual camera names, the loop variable is called virtualCameraId even though it holds a whole entry with CameraId and CameraName. This makes the comparison confusing to read. Give it a name that matches what it holds, and keep the behaviour unchanged.

The loop walks CameraIdList. For each element it compares that element's CameraName with the name of the virtualCameras entry whose Id matches its CameraId. It falls back to an empty string when there is no match, and it sets isChanged and breaks at the first difference. The variable virtualCameraId reads like an integer id, so expressions such as virtualCameraId.CameraId look wrong at a glance. That is the only problem here. The same cleanup is happening in nearby view models, where misleading names such as senarioSetting, _deviceType and a parameter called e are being replaced with descriptive ones.

I am renaming the variable to cameraIdEntry, because the element is an entry in CameraIdList and not an id. Nothing else changes. The SingleOrDefault lookup keeps its current behaviour, including throwing when virtualCameras holds duplicate ids, and the id-0 and missing-id cases still compare against an empty string. The existing comment still fits. No test is needed beyond what already covers the change detection, since the behaviour is identical.